When the last body falls, the scene should show a heartbeat, but nothing plays today. The heartbeat object lives in the scene, and the code that plays effects cannot reach it. The scene needs to hand it over at startup, the same way the interface sounds are already handed over.

Start already gives the scene's uiSfx object to SoundEffects.UiSfx, so the sound code can find the interface sounds without searching the scene. The heartbeat needs the same thing. It is a scene object that the effect-playing side (EffectPlayer) has to reach when the last body falls. Right now this component has no field for it, so an inspector cannot assign it. I'll add a public heartBeat GameObject next to uiSfx and assign it to EffectPlayer.HeartBeat in Start, before the F# callbacks are set up. This follows the existing pattern and avoids a lookup by name at play time. The static field on EffectPlayer and the logic that fires on the last fall are in other files, and I still need to check them.

There are edge cases. If the field is left empty in a scene, EffectPlayer gets null, so the play site probably needs a guard. The trailer scene (isTrailer) also runs Start and probably needs the object assigned as well. A test should check that after Start, EffectPlayer.HeartBeat is the same instance the scene assigned.